The language-file parsing logic (splitting each line on '=' and trimming key and value) is written out twice in the localization code: once where the active strings are loaded and once in the path-based loader. Keep one parsing routine, so format fixes apply to both and cannot drift apart.

The method that loads the active language reads every line of the file. For each line, it finds the first '=' and keeps the line only if that index is greater than zero. It stores the trimmed text before it as the key and the trimmed text after it as the value, builds a fresh dictionary, and assigns it to _Strings. The other loader, which takes a path and logs "Language file ... not found" when the file is missing, repeats that same line loop. If someone changes the format later, for example by skipping comments, they would have to remember to change both loops.

I'll move the loop into one private static helper that takes a path and returns a new dictionary. Both callers will use it. The early returns stay as they are: the false return in the first method, and the logged empty dictionary in the path loader. The first method still replaces _Strings with a freshly built dictionary, not one it mutates in place. A test should check that lines with no '=' or a leading '=' are skipped, that values keep any later '=', and that later duplicate keys win through both entry points.